Ctrl+clicking a column header in the table behaves wrongly. If even one cell of that column is already selected, the click deselects the whole column instead of completing it. Adding a column can also insert cells that are already selected a second time. A Ctrl+click should toggle the column as a whole: deselect it only when every cell in it is selected, and otherwise select the cells that are still missing.

Today, in the Control branch of the column header click, `allSelected` is computed with `SelectedCells.Any(c => c.IsValid && c.Column == column)`. Despite its name, it is true as soon as a single cell of the column is selected. So if the user has picked one cell and then Ctrl+clicks the header, the whole column is removed rather than filled in. The add branch also has a problem: it calls `SelectedCells.Add` for every row without checking, so cells already in the selection get added again.

I'll make `allSelected` mean what it says by checking that every item in `_grid.Items` has a `DataGridCellInfo(row, column)` in `SelectedCells`. The add loop will skip cells that are already present. I'm assuming `DataGridCellInfo` equality compares item and column, so `Contains` matches a freshly constructed info; that's probably the case but worth confirming. An empty `Items` makes `All` true, so the click takes the removal path, which does nothing harmful. Tests should cover a column that starts partially selected (it becomes fully selected with no duplicates), a fully selected column (it gets cleared), and an unselected column (it gets filled).